Entity types are identified by bare integers such as 0, 1, 3, 4, 6 and 8 in whichEntity, BuildRadii indexes and player.entities lookups. Readers have to remember what each number means, and they must keep comments like "keep all three in step" accurate by hand. Each type should be referred to by a readable name, with no change in behaviour.

In Turret's constructor, the base call indexes BuildRadii[1] and the body sets whichEntity to 1. The missile-turret branch then overwrites whichEntity with 4. Nothing in the file says those numbers mean turret and missile turret. The same pattern runs through BlackHole (2), Defender (3), the effects (8), Projectile (6) and the avatar check (5). Comments exist only to decode the numbers, and the Projectile loop runs to a literal 5 for the buildable types.

I'll use the named type constants TURRET and MISSILE_TURRET here, matching the other classes. Every value must stay the same, because whichEntity is used as an index into player.entities and BuildRadii. The missile-turret branch should still override the type after the base call. It should keep using the turret build radius, as it does now. An enum would need casts at every indexing site, so plain integer constants fit better. A test should check that both turret kinds report the same whichEntity values and radii as before.